In the drag-and-drop sample, dropping items onto the upper part of an existing item (the "Before" drop zone) places them after that item instead of before it. Only an "Inside" drop uses the target's own position, and every other part is treated as "after". Dropped items should land in front of the target for Before and Inside drops, and behind it only for After drops, so the list matches the drop indicator.

Right now both drop handlers work out the insertion point from ItemDropPart. They compare it against Inside only. Inside gets the target's Index, and anything else gets Index + 1. So a Before drop gets the same index as an After drop. The inline comment in the multi-item branch even says "one past it for any other part", which is the flaw written down. I flip the test so that only After adds one. Before and Inside both keep the target's index. I'd rather not add a separate Before check, because After is the one case that needs the offset and everything else should insert at the target. The same expression appears in two places: the InsertRange path for a batch of items and the Insert path for a single item. Both need the fix, and the comment below the first one needs rewording to match.

The existing drop test on listViewPredefined drops near the bottom of the first item (fraction 0.8) and expects index 1. I'll keep that. I'll add a drop near the top (0.2) of the first item, expect it to land at index 0, and then shift the later selection and the final order check to allow for the extra item.